When I print more than one page, the printout stops matching the preview. On Mono, the second and later pages come out at the wrong size. When the first page holds a different number of photos than the sheets after it, the later pages also start and end on the wrong photos. Printing right after the preview also misbehaves under Mono. Every printed page should match its preview: same scale, same photos, same page breaks. Then a multi-page album prints the way it was laid out on screen.

The print handler fixes Mono's unit mismatch on every page. When isPrint is set and Mono.Runtime is present, it sets PageUnit to Point and calls ScaleTransform(0.72, 0.72). ScaleTransform multiplies into the existing transform, though, and Mono hands the same Graphics object to every page. So page two is scaled by 0.72 twice, page three three times, and so on. Resetting the transform before setting the unit and scale makes each page start clean. I prefer that to undoing the scale at the end of a page, because an early exit or exception part-way through a page would leave the undo skipped.

The page-splitting arithmetic treats nowPage as if every page held that many photos. It computes full pages as tmp \ nowPage and the remainder as tmp Mod nowPage, and count grows by nowPage on every page. But nowPage is really the last photo number on the first printed sheet, and each later sheet holds toriSuu photos. Whenever the two differ, the boundary for page two and beyond is wrong. So count should add nowPage on page one and toriSuu afterwards. The full-page count then becomes (tmp - nowPage + toriSuu) \ toriSuu, and the remainder is taken modulo toriSuu. With tmp 10, toriSuu 4 and nowPage 8, that gives one full page and two photos left over. I should check what happens when tmp is smaller than nowPage. I should also check whether tmp Mod toriSuu still matches the leftover when nowPage is not a multiple of toriSuu.

Separately, the preview probably leaves its own print controller on PrintDocument1 under Mono. So before Print I set a StandardPrintController. A test should print at least three pages on Mono and confirm they all share page one's scale. It should also use nowPage different from toriSuu and confirm each sheet's last photo number matches the preview.